The customer form's load and save routines use misleading local variable names. The integer that carries the EU-customer and export-customer checkbox values is called "ready", although it has nothing to do with readiness. The string that carries the customer number, name, organisation number, phone and short name is called "nr", although only the first of those is a number. Since this is demo code that people read to learn the API, the names should describe what each variable actually holds. Behaviour must stay exactly the same.

The method that fills the customer form from pData ends by reading two booleans, SQL_KUND_EUKUND and SQL_KUND_EXPORTKUND. Both go through AdkGetBool into a single Int32 local named ready, which is then turned into the Checked state of KUND_EU and KUND_EXPORT. GetDataFromFieldKund runs the other way. It reuses one string local named nr to push five text boxes into pData with AdkSetStr: customer number, name, org number, phone and short name. It then reuses a local Int32, also named ready, for the two AdkSetBool calls. The code works, but the names suggest a readiness state and a number, and neither is what they hold.

The issue is readability and nothing else. This is demo code meant to show how to call the API, so a reader who sees "ready" passed by ref to AdkGetBool could fairly think it is some status or handshake value, not the field's content. I'll rename the integer to flag in both methods and the string to str. Both names are generic on purpose, because each variable is reused across several fields. The existing comments already explain the reuse and the 1/0 encoding, and they read correctly with the new names.

One alternative is one local per field, such as kundnr, namn, orgnr, euFlag and exportFlag. That would be more descriptive, but it changes the structure and adds several declarations to a demo whose comment deliberately points out that one int serves both flags. Renaming keeps the shape and the comments intact and keeps the change trivially reviewable. I'm also leaving the inconsistent SQl_ versus SQL_ casing in the ktypes members alone. Those are enum names defined elsewhere, and renaming them would reach beyond this file.

Nothing about behaviour changes. The ref semantics stay the same. The reused int is still not reset between the two AdkGetBool calls, exactly as before, so whatever that implies is unchanged. The ternaries and the order of calls stay the same. The names ready and nr are local to these two methods, so no other code should refer to them. It is still worth a quick search of the file to make sure no other method uses the same names in a way that would make the rename look inconsistent.

A test doesn't really apply to a local rename. The practical check is that the project still compiles. It would also help to round-trip a customer record through the form: load one with the EU and export flags set, save it, and confirm the five string fields and both checkboxes come back unchanged.